The retest analysis service no longer builds against the current runtime types. It reads the runnable-test-case rows of the snapshot, and it filters prerequisite rows by the dependency rule. Both go through members that no longer line up with what the snapshot and the test-case dependency model now expose. The build needs to pass again, with unchanged behaviour: same template rows, same candidate fingerprints, same prerequisite case IDs. Retest planning depends on this service.

Right now the analysis builds a `RetestSnapshot` and pulls the "RunnableTestCases" rows through a `Rows(...)` call. It keeps only rows whose TestPlanID matches the plan and whose TestRunID is 0, which are the template rows. Later, for each candidate, it collects `PrerequisiteCaseIDs` from the prerequisite rows whose `Rule` is not `TestPrerequisiteCaseRuleType.NotSet`, distinct by TestCaseID. These two spots appear to be where the file no longer compiles against the current types. The snapshot probably offers its tables through a `Tables` indexer, and the dependency rule probably lives in the test-cases namespace as `TestCaseDependencyRule`, whose "no rule" value is `None`.

I'll make the smallest fix that keeps the meaning. I'll read the table via `snapshot.Tables["RunnableTestCases"]` and leave the plan and run filter exactly as it is. I'll compare the rule against `TestCaseDependencyRule.None`, and import the TestCases namespace so the name resolves. I don't want to reshape the query or add a compatibility shim, because the rest of the code already targets the new shapes.

Two things still need checking. First, does the `Tables` indexer behave like `Rows` when the table is missing: does it throw, or return empty? Second, does `None` mean exactly what `NotSet` meant, so that no real rule gets dropped or leaks into the prerequisite set?

A test should cover three things:
- Only template rows (TestRunID 0, same plan) become candidates.
- Prerequisites with rule `None` are left out.
- Repeated prerequisite case IDs show up once.